The value converter that narrows a list of VOD channels to the finished downloads still filters on the old `DownloadStatus.Ready` from `MyTV.Models`. Download state now uses the shared `DownloadStatus` enum, where a finished item is marked as downloaded. The converter should follow that enum so offline lists show the right items.

Today `Convert` keeps only the `VodChannelDecorator`s whose `DownloadStatus` equals `DownloadStatus.Ready`. That value comes from the app-local `MyTV.Models` namespace, and the converter also imports `MyTV.Services.Contracts`. The download helper now marks an item with the `MelviTra.ServiceModel.Core.Enums` `DownloadStatus`: `Pending` when queued, `Downloaded` when finished. So the decorators probably carry that enum now, and the filter should compare against `Downloaded`. I'll swap the using to the shared enums namespace and drop the two old imports, which probably only supplied the old enum. A sibling converter with the same header already has the same import change. I need to check that no other use of the old types lingers in this file.

The behaviour otherwise stays the same. A null source still passes through as null, and the filtering is still deferred until the result is enumerated. I'll update the comment to say "downloaded". A test should cover a mixed input of Pending, Downloading and Downloaded items and check that only the Downloaded ones come out. It should also check that a null input yields null.